The upgrade progress percentage is computed per server message instead of per script block. Any block that prints more than one message pushes the total past 100, and an empty block list can throw on division. Progress should rise once for each block that runs.

Right now HandleStatusUpdate in BaseComparer adds 100 / Blocks.Count to percent for every non-empty info message. That ties progress to how chatty the server is. Each file's PRINT counts, and so does any other message, so the total can pass 100. If Blocks is empty it throws DivideByZeroException. The percentage belongs to blocks, and the executor loop over scripts is where a block actually starts, so I add 100 / scripts.Count to percent at the top of each iteration. The handler then only reports the current value. Reporting that way means the percent a message carries includes the block it came from. The scripts loop only runs when scripts is non-empty, so the divide-by-zero goes away. Integer division still stops at 99 with 3 blocks. I'm keeping that behaviour, not rounding it away.

For the executor to write percent, the field in BaseComparer becomes protected. The comments in HandleStatusUpdate, on the PRINT, and in ExecuteScripts' empty-list guard need updating so they stop claiming messages advance progress or risk division by zero. A test should check that several messages within one block leave percent unchanged, and that after N blocks percent equals N × (100 / N).